The bit-reading helper used when unpacking packed vector positions returns a type that every caller has to cast to int, even though it only ever yields 0 or 1. It should return an int directly so the sign-bit decoding reads cleanly without redundant casts.

Both ConverVector3 overloads, the one that fills a Vector3 and the one with three out ints, read the sign flags at bits 49, 50 and 51 through GetBit and cast each result to int. The cast is only there because GetBit probably returns a wider integral type, maybe long. A single bit's value always fits in an int, so the cleanest fix is to change GetBit's return type once rather than cast at every call site. The callers then assign straight into sdx, sdy and sdz, and the mask-and-clear logic after that stays as it is.

The edge case to watch is inside GetBit itself. The position is a long and the bits read here are above 31, so the shift and mask must happen on the long before the result is narrowed. Narrowing first would silently give 0. Other callers of GetBit probably exist across the project and need checking for reliance on the old type. A test should pin down that GetBit returns exactly 0 or 1 for bits 49 to 51, and that both overloads recover negative and positive components correctly.